The test helper that logs in a fresh user returns as soon as the home page appears. The bottom navigation bar shows up only after the house has loaded, so tests that tap the tabs right away can act too early and fail intermittently. Login should return only once the home screen and its bottom bar are both up.

Today LoginAsNewUser registers the user in the backend, types the phone number and password into QCLoginPage, taps LoginBtn, and waits only for LayerUI/QCHomeUIPage(Clone). The bottom bar lives under Layernagation/NagationPage(Clone) and probably appears later, once the house has loaded. A caller that taps a tab straight after login, such as the tab test that now walks through every root screen, can therefore act before the bar exists. I am adding a second WaitFor on the NagationPage path after the home-page wait, so the helper ends in a state callers can rely on. I am not adding a wait in each test, because every caller of the helper has the same need.

The doc comment needs updating to say the method now ends when the bar shows. The tab test should pin this down by asserting that the bar stays present under each root screen it opens.